The readings-per-area count of 16 is written as a bare number in many places: the report generators' reading loops and their flat-array offsets, the reading-column headers, and the editing grid. Other limits are also hardcoded, such as the maximum number of test areas, the carbonation depth cap of 6 and the record buffer of 4000. Any change to these sizes means hunting down every literal and risks missing one, which would break the cq offsets. Each limit should be defined once and used everywhere, with report output unchanged.

In this report file, each of the two table-filling routines computes the start of an area's readings in rec.cq as i * 16. It then loops j from 0 to 16, printing values for j below para.pnt and "--" otherwise. Padding rows past ceQu get "--" in all 16 slots. The stride and the loop bound are the same quantity, the fixed slot count per area, but they appear as separate literals. If someone changes one without the other, readings land in the wrong area, or cells go missing, and nothing flags it.

I'm replacing these literals with the shared csGlobal.GlobalConst.REBOUND_PER_AREA. The other report generators and the edit grid that computes byteIdx get the same constant, so every reader and writer of cq agrees on the stride. Where 16 means the number of test areas, I use MAX_TEST_AREAS instead, because the two are conceptually different even though both equal 16 today. That covers the area-count guard in the carbonation average, the per-record arrays and fixColCount. The comments that quote 16 and example indices like 36 or 64 stay correct as long as the constant is 16. The cq allocation of 256 bytes stays a literal for now and probably wants a later look, so that it stays equal to areas times readings.

No behaviour should change. A test should generate each report from a fixture record and compare it cell by cell with the current output. It should cover a pnt below 16 and ceQu below the padded row count, so that the "--" and "---" cells and the index mapping are pinned down.